The iterator, date-time, exception and status-check helpers in Module1 are called under short names like abf, abe, abb, abc, aas, acm and aag. From a call site you cannot tell what they do: whether a check tests that an iterator has a container or that two iterators share one, or what happens to a native status code. New code such as the PLC wrapper has to call these helpers too. It should be able to use names that say what each helper does, with every existing call site behaving exactly as it does today.

Module1 uses a small set of helpers across its iterator, PLC and GLib code. abf is the guard before stepping or measuring an iterator, and a false result leads to _invalid_parameter_noinfo. abe compares two iterators before their distance is taken, which the nearby comment says requires "the same container". abb runs on a freshly constructed iterator base. abc attaches an iterator to _Pvector before the pointer is stored. aas is applied to the TGLibDateTime at offset 24 of the PLC event header and data set. acm receives the native status from the PLC_Notification_Get* calls and from GLibDateTime_EasterSunday. aag tears down the GLibException base of SystemException and OutOfMemoryException. The logic is sound, but the names say nothing about it, so every reader has to work out the meaning from comments.

The need is sharper now because new code outside this file calls the same helpers. The PLC wrapper calls Module1.CheckDbiResult on the result of Server_CreatePLC and PLC_OpenCallback. If the helper keeps its opaque name there, the wrapper either repeats that name or gets its own duplicate. I would rather give each helper one descriptive name and use it everywhere. The names will be IteratorBaseAuxHasContainer, IteratorBaseAuxSameContainer, IteratorBaseAuxInit, IteratorBaseAuxSetContainer, DateTimeInit, CheckDbiResult and GLibExceptionDestroy. Each is derived from how the callers use the helper, not from a guess about its internals.

Another option is to add descriptive wrappers that forward to the old names and leave the old ones in place. That would keep the churn small, but it would leave two names for every operation and give nobody a reason to move off the old ones. A straight rename is cleaner because these are internal members of one partial class. The call sites pass the same casts and arguments as before: std._Iterator_base_aux* pointers, the date-time at offset 24, and the native results. So behaviour cannot change as long as each definition is renamed to match and keeps its signature.

There are a few things to watch. The definitions live in another part of Module1, and those must be renamed together with every caller in this file. Other files probably call the old names too, and the compiler will find any I miss. I also need to check that none of the new names clashes with an existing member or overload. CheckDbiResult is the risky one, since the wrapper passes it a bool comparison. The existing acm calls presumably pass the same kind of value, but I should confirm its parameter type before relying on that. One comment in the Easter-date helper still says the status "is passed to acm". After the rename it will point at a name that no longer exists, so I need to look at it and update the wording.

The short-circuit order in the iterator guards has to stay as it is. The container check runs first, and the same-container check runs only when the first one passes. A rename does not touch this, but I will keep the conditions exactly as written so a later reader does not think the order was changed on purpose.

The first check is that the whole solution builds, which shows the rename is complete. Tests should then pin the behaviour these names describe. Taking the difference between iterators from two different containers should reach _invalid_parameter_noinfo. A difference between valid iterators should still follow the element widths in the comments: 84 bytes apart in the string iterator gives 3, and 48 bytes apart in the 16-byte iterator gives 3. A failing native status routed through CheckDbiResult, for example from the Easter-date call or from PLC creation, should still be reported as an error in the same way as before.